A driver category's fix never completes after its deletions finish, so the overall fix and restart never trigger. Completion should read the same at every level (driver, category, overall), and the state and category names should be one consistent set across the view models.

When each driver deletion reports back, this category view model checks whether every entry in UninstallDriverList has State == FixState.Done. Only then does it mark DriverInfo.FixState Done and call FixDone. The per-driver view model, though, sets State to FixState.Success when its PublishName matches. If those are the entries here, as is likely, the All check never passes and the category stalls. Its Done state also feeds the overall FixDriversList check, which likewise compares against Done.

Mapping Success to Done would leave two names for one outcome. I would rather settle on a single terminal value, Finished, and use it for driver success, category completion and the overall check. That fits the wider renaming to Idle, ReadyToInstall, Failed and similar names, so every compare and assignment across these files has to move together. The empty-list branch must also set Finished so that it still completes at once.

A test should pin down three things. After all drivers report success, the category is Finished and FixDone is raised. A category with nothing to delete finishes straight away. The overall restart fires only once every category is Finished.